Several comments in PlayerInfo no longer describe what the code next to them does. The note on the income tables says they are indexed by the player's upgrade level for each building, but the lookups use the player's count of houses, trade houses and temples. The miracle and power-action comments refer to offsets from names (an architect castle value, PREY_FIRE, FEAT) that the code does not use. I want these comments to match the actual indexing and the actual enum members. Misleading comments here make it easy to get the income tables or prefab ordering wrong.

The income block builds its list by indexing player.HouseIncomeActions, TradeHouseIncomeActions and TempleIncomeActions with player.Ressources at the Houses, Tradehouses and Temples slots. So each table is keyed by how many buildings of that kind the player has, not by an upgrade level. The comment above it talks about upgrade levels. The requirement it states, that every reachable value needs an entry, still holds, but with "number built" in place of "upgrade level". I am keeping that requirement and rewording only what the index is.

In the source-prefab switch, the miracle case subtracts IncomeSource.Miracle0 and the power-action case subtracts IncomeSource.PowerAction0. The comments instead name "the first architect castle value" and PREY_FIRE, and the power-action one lists a fire/water/earth/air mapping. I cannot confirm that mapping from this code, so I am dropping it and just stating the offset from PowerAction0. The default branch's note says "between PREY_FIRE and FEAT". I am renaming those to PowerAction0 and FactionFeat, since those are the enum members the surrounding cases use. I leave the offsets 0 to 11 from the first miracle value unchanged, because the miracleIndex check (>= 0 and < 12) matches them, and I leave the "strictly between" wording unchanged. The power-action bounds check further down probably deserves a look to make sure "strictly between" is still accurate.

This is comment-only, so behaviour does not change and no test pins anything here directly. The related work elsewhere reworks the whole-game flow tests to cover all factions on both maps. Those tests probably exercise the income-table lookups and would catch a table that is too short for a reachable building count.